The OperationServiceInternal partial class no longer compiles. Several explicit IOperationServiceInternal members, including the order edit and payment screen buttons and the before- and after-format document handlers, are implemented in more than one partial file, so the class defines the same member twice. Some button callback signatures also name the local IxteMex.Api.V9.IOperationService where the interface expects the API assembly's IOperationService, so those members do not match the interface. The class should build with each interface member implemented exactly once, with the signatures the interface declares, and plugin behaviour should stay the same.

This file implements a run of IOperationServiceInternal members for OperationServiceInternal. Each one records telemetry, traces start and end with a GUID when tracing is on, rejects null required arguments, calls the internal overload inside PreventDisposing, registers the handle with the module and wraps it for the remote caller. Some members, such as AddButtonToDocumentsScreen and AddButtonToWindowsServiceMenu, already sit inside #if REPEAT_OF_OperationServiceInternal_… blocks whose comments name the partial file that builds the live copy. AddButtonToOrderEditScreen, AddButtonToPaymentScreen, RegisterBeforeFormatDocumentHandler and RegisterAfterFormatDocumentHandler are not guarded, even though other partial files also define them.

That gives two separate faults. The first is duplication: the same explicit interface member is defined in two parts of one partial class, and the compiler rejects that. The comments point to OperationServiceInternal.20.2.cs for the two screen buttons and OperationServiceInternal.21.2.cs for the format handlers. The second is the signature. The callback tuples for the order edit, payment and delivery order edit screen buttons use IxteMex.Api.V9.IOperationService, and the interface probably declares IxteMexApiV9::IxteMex.Api.IOperationService there. With different type arguments these methods do not implement the interface member at all, so the compiler reports them as members not found on the interface.

I will follow the file's own convention and not delete code. I wrap each repeated member in an #if REPEAT_OF_OperationServiceInternal_<Member> block with a one-line comment naming the file that builds it. Presumably nothing defines those symbols, so the blocks are excluded but stay readable next to their neighbours. Deleting the copies would also work, but it breaks the pattern the other guarded members already use. Where the body stays live, as with AddButtonToDeliveryOrderEditScreen, I only fix the signature to the alias-qualified IOperationService. I also fix the signatures of the two guarded button methods, so their text stays consistent if the guard is ever switched on. Bodies stay as they are.

The format handlers need care. In the other partial file I am also guarding RegisterBeforeFormatDocumentHandler and RegisterAfterFormatDocumentHandler, and that file's comment sends the reader back to OperationServiceInternal.5.4.cs. Here the comment names 21.2.cs. I have to check that a live, unguarded copy of each handler really exists somewhere, probably in 21.2.cs. Otherwise both copies vanish and the interface is left unimplemented. The summary comment describing the shared call pattern also sits on AddButtonToOrderEditScreen, which becomes excluded. It still reads correctly there, but no live member carries it any more.

Other files change with this one. Several partial files gain a using IxteMexApiV9::IxteMex.Api directive inside the namespace, and bare references such as Data.Print.Document, Data.Orders.PastOrder, Data.Security.ICredentials and Data.Assortment.IProduct become fully alias-qualified. The same guard treatment applies to GetPaymentSystemKey and GetPastOrder, which are built in 18.2.cs. In NotificationService the new using makes IUser, IRestaurantSection and Ride ambiguous, so those observables are qualified with Brarovo.CashServer.Services.Data.

A test should pin down that the class compiles and that every IOperationServiceInternal member resolves to exactly one implementation. Reflection over the interface map can check that. A behavioural check should register an order edit, payment and delivery order edit screen button through the remote interface. When it invokes the callbacks, they should receive the API IOperationService together with the order and view manager. The payment and delivery buttons should still return a Guid usable for the later state-update calls. Both format handlers should still be registered once and receive the section id and document.